The scripting command sources import several namespaces they never use. Examples are the Geometry, Annotation and UserInterface.Tools imports in this command file. The unused imports clutter the files, trigger IDE and compiler warnings, and hide the real dependencies. The unused directives should go, with no change in behaviour.

This file imports OblaLio.Api.V18.Scripting.Geometry, OblaLio.Api.V18.Scripting.Annotation and OblaLio.UserInterface.Tools. As far as I can tell, nothing in the file resolves a type through them. I plan to delete just those three directives and keep the aliases SelectionType and SelectionPoint, which are still in use. The same cleanup runs across many command files, not just this one. Doing it per directive, not by bulk formatting, keeps the change small and easy to review.

The main risk is name resolution. Taking a namespace out of scope can make a simple name bind differently or become ambiguous. Elsewhere in the sweep this has already happened: one file now needs ThinHelper fully qualified, and another needs a ModificationOptions alias. So in this file I still need to check that each remaining simple name resolves to the same type as before. Extension methods that might come from the dropped namespaces also need a look. The test is a clean build with no new ambiguity errors, plus the existing scripting command tests passing unchanged.